The global variables editor's value presenter list does not follow its own documented rule. It should offer only presenters that match both the Values and the IEC-execution mask. Right now it offers the wrong set, and its default (the first entry) may be wrong too.

Today `_valuePresenters` in `MyTool` is built from `IECEnumValuePresenters(ValuePresenterMask.Values | ValuePresenterMask.Undefined)`. `Undefined` is 0, so OR-ing it in changes nothing and the request is really just `Values`. The doc comment above the field promises a filter on Values and ExecuteIEC. The enum has no bit that means "executes on the IEC runtime's values", so the code cannot ask for that yet.

I am giving `ValuePresenterMask` its own `ExecuteIEC` bit at 0x20 and using `Values | ExecuteIEC` for the list. I am not trying to reuse an existing flag, because none carries that meaning. Some things still need a look:
- 0x20 must not collide with other mask bits, and `All` must actually cover it.
- The presenters meant for this editor must be tagged with the new bit.
- I need to check whether `IECEnumValuePresenters` matches any bit or all bits of the mask. That decides what the list ends up holding.

Because the first entry is the default, a test should pin down both the exact contents of the list and which presenter comes first.